On the Research and Workshop screens, nothing shows the selected tank's name or what the selected item costs. On Research, the tank name and its silver and gold prices are missing. On Workshop, the tank name is missing. The module panel also lacks its upgrades area and its silver and gold price labels, and the camouflage panel lacks its silver and gold prices. Players need to see what they are looking at and what it costs before buying. The camouflage panel should start hidden, and the module panel should be what appears at first.

Right now the scene-building code for Research sets up the panel, the tree parent, the tree item prefab and the parameter bars. It creates no labels for the tank name or prices. Workshop is built the same way: the clipped bottom panel, its items parent, the parameter bars and the list-item prefabs exist, but there is no tank-name label, no module or camouflage sub-panel, and no price label. The Research and Workshop components probably already have fields for these (lblTanksName, lblPriceSilver, panelModuls, lblSilverPriceCamouflage and so on) that their logic writes to. That logic still needs a look. If those fields are left unassigned, the text has nowhere to go.

Each label is created with SceneTable.Create(path, typeof(UILabel)), and then its UILabel component is pulled out, so the same two calls would repeat eight times. I'll add a small static helper, Label(path), next to ListItem to keep each assignment to one line. I'm not making ParameterBars-style batch helpers because the labels sit at different paths on different panels and map to differently named fields, so a per-label call reads more clearly.

The paths need care. The module prices live under "UI Root/Workshop/Moduls" and the camouflage prices under "UI Root/Workshop/Camouflages". Both use the same leaf names, "Label - Price Silver" and "Label - Price Gold", so the parent must differ or the labels would collide. The upgrades parent sits under Moduls. The panel objects themselves need no component beyond what SceneTable.Create gives them. The camouflage panel has to be switched off with SetActive(false) after its children are created, so that creating the labels under it doesn't depend on the panel being active. Whether Workshop toggles the two panels when the tab changes is probably already handled by its own code, but I'll check.

A test should build the scenes and then check several things. Every new field on Research and Workshop should be non-null. Each label field should hold a UILabel whose GameObject sits at the expected path. The module and camouflage price labels should be distinct objects under their own panels. The camouflage panel should start inactive while the module panel starts active.